In the macro list, double-clicking a group row opens the macro editor as if a macro were picked. After a macro is deleted, its save handler also stays attached to the Save button. Only real macro rows should open the editor, and each later edit should save just once.

Today macroGrid_MouseDoubleClick hit-tests the point stored on MouseDown and goes ahead whenever hitInfo.InRow is true. InRow is probably also true on group rows, so a double-click there reaches the focused-row check and opens editing. I switch the test to InDataRow, matching the same fix in the software grid's double-click handler. Each double-click seems to subscribe save_ItemClick to MainForm.Instance.save2. The delete path disables save2 and calls macro.Delete() but never unsubscribes. The next edit then adds a second handler, and the handler outlives the view. Removing save_ItemClick in the delete branch, beside save2.Enabled = false, brings things back to a single subscription. A -= with no handler attached does no harm.

I should check that other exits from editing also unsubscribe. The test deletes, adds, focuses row 0, double-clicks and disposes the control. It then asserts that save2's ItemClick delegate is null, so no handler from this view is left.